The GameStore view-model files, and others across the view-model layer, carry many `using` directives for namespaces they no longer touch. Examples are UserData, Setting, View.GameStore, RzCommon, Events, View, RzStorage and RzLog. This clutter hides each file's real dependencies, including references from view models to View namespaces. It should be cleared out with no change in behaviour.

This file imports a long list of namespaces. Several of them look unused by the class in the GameStore view-model namespace: Services.UserData, ViewModel.Setting, View.GameStore, View, Events, RzCommon, RzStorage and RzLog. Directives like these add nothing at runtime. They do make it harder to see what the view model depends on. The View imports in particular suggest a view-model-to-view coupling that probably isn't there. I plan to drop those eight directives. I will keep the ones the code still uses: MVVM, Messaging, Services, BigData, the GameStore models, and Services.GameStore.

The catch with `using` cleanup is extension methods and type names that resolve through a namespace without naming it. RzLog could provide logging extensions, for example. I still need to check that nothing here relies on them before I delete each directive. The same sweep covers sibling view models in GameCast, Games, Utilities and other namespaces. The test is simply that the project compiles with no new errors or ambiguous references, and that behaviour stays the same.